A UI panel named "ui_msgBox" is registered under the wrong name, because stripping the mobile "_m" suffix removes every "_m" in the name. Looking it up by "ui_msgBox" returns nothing. Only a trailing "_m" (after "(Clone)" is dropped) should be removed, so that panel lookups by name work.

Right now Awake builds the registry key with base.name.Replace("(Clone)", "").Replace("_m", ""), and OnDestroy builds it the same way before removing it from UiByName. That Replace hits every "_m" in the name, not just the mobile suffix. "ui_msgBox(Clone)" therefore turns into "uisgBox", and getUi("ui_msgBox") misses it. I'll drop "(Clone)" first, then strip "_m" only if the name ends with it. "Bag_m(Clone)" still becomes "Bag", and "ui_msgBox" stays as it is.

Awake and OnDestroy must build the key identically or stale entries linger. So I'm putting the rule in one static helper that both call, instead of changing two copies of the string chain. A test should spawn the message box and find it through getUi("ui_msgBox"). It should also check that the lookup returns null once the box is closed, which shows the key removal matches.